When the user leaves the inn details screen before the inn has finished loading, the app can crash or leave the loading indicator spinning. Once the await returns, the code still fills a view that no longer exists. Leaving mid-load should be clean: no crash, and no indicator left on screen.

OnCreateView turns the loading indicator on, and OnViewCreated awaits dataManager.GetInnAsync. After that it calls SetupToolbar and fills the controls, and it hides the indicator only at the end. The existing comment already warns that the view may be gone when the await resumes. If the fragment is popped during the fetch, View is null, the follow-up work touches a dead view, and the indicator is never hidden. I check View for null right after the await. If it is null, I hide the indicator with AndroidUtils.ShowLoading(false) and return before SetupToolbar. I could cancel the fetch instead, but that would mean changing the data manager. This check is local, and the sibling fragments can share the same pattern. I reword the OnCreateView comment so it no longer says "only at the end".

Failures of GetInnAsync still go unhandled here. Some sibling screens wrap their fetch in a try/catch and show the internet dialog, and whether this screen needs that is still a question to look at. A test should navigate away before the fetch completes and check two things: the toolbar code does not run, and the indicator ends up hidden.